Several GUI test classes each build their own reflection lambda to call a private method of the ElbeNo main form on the UI thread. These copies drift and clutter the tests. One shared way to invoke such private form methods is wanted, so tests stay short and consistent.

Today JoinedPartsTests defines a local call_ lambda that finds a non-public instance method on ElbeNo.ElbeNo by name and invokes it through UI. It uses it for saveform and loadconfig, which is why the file imports System.Reflection. DebugGui has its own Private_ helper doing the same thing. ModulationTests inlines it again and also needs the method's return value as a Double. The logic is the same everywhere, but the copies differ in whether they return a value.

I'll put a single CallForm(name) in the Gui module, next to Key, which already reflects into Form. It returns Object so the modulation limits can still convert the result with CDbl. Once the lambda is gone, JoinedPartsTests no longer needs the Reflection import, and DebugGui drops Private_. In ModulationTests I set the frequency in its own UI call before calling CallForm, which runs the method on the form's thread itself.

The existing assertions stay the same: the settings round trip of "7" and -10.5, and the FM limits. They pin down that nothing changes in behaviour.